When the shape-shifting boss spawns at a start point that is not exactly on spot A or B, its first move has no valid destination: the current spot is left unset, which probably breaks or stalls the fight. The boss should always begin with a defined destination, whatever the start point.

In `Start`, the boss is placed at `startPos`, set to its idle animation, and `changeDirection()` is called right away. Inside the loop, a comment says the next spot is picked from the current position, which must be exactly A or B for `currentPos` to be set. `startPos` is usually neither, so on that first call nothing matches. `currentPos` keeps whatever it held before, which is probably null, and any later read of it is likely to fail.

I want to give `currentPos` a default of A just before the first `changeDirection()`. That way, when the boss starts off A and B, it simply heads to A. I prefer this to loosening the exact match to a distance tolerance, because that would change how every later hop is chosen. I will also update the comment to say that from anywhere else the boss goes to A. `BossBienHinh1` has the same start-up path with A, B and C, so it needs the same default and its doc comment fixed. A test should spawn the boss with `startPos` away from A and B and check that `currentPos` is A and the boss moves there.